The discussion-page view model keeps its bound state (the tab title, the small-class list and active class, and the per-state member lists) in the same file as the sync-message handling. The exam view model has the same mix of package lists and selection state with the loading logic. This makes both hard to navigate. Separate the state declarations from the logic, with no change to behaviour or to what the views bind to.

Right now CommunicateViewModel is a plain class deriving from Stylet.Screen. It declares DiscussTabTitle, SmallClassList and ActiveSmallClass, plus six ObservableCollection<Member> properties: NormalStudentList, SetTopStudentList, RequestConnectStudentList, ConnectingStudentList, ShutupStudentList and memberSearchList. These sit right next to the handlers for connection sync messages. I will make the class partial and move these declarations into another part of the class. The views probably bind by property name, so every name has to survive exactly, including the lower-case memberSearchList. I am not pulling the state out into its own object, because that would change every binding path. A region would hide the clutter but would not separate anything. Whichever part keeps the Stylet.Screen base, the parts must not disagree on it, and no member may end up declared twice.

ExamViewModel is already partial, so I will move its ExamListSelected dictionary, OralPackageList and PackageList out of the part that holds GetOralPackageList. Their initializers have to move with them, otherwise the loading code hits null collections. The communicate properties have no initializers, so nothing changes there. To check, the project should build, the discussion lists and oral package list should still populate, and the connection handlers should still move members between the lists.